The view model for this item cannot tell the view two things: whether its validation rules have already been added, and whether the due date must be given. Screens need both to track validation state and to mark or enforce the due date. Both should bind and notify like the other properties.

This class in the ViewModelBase namespace exposes bindable properties through the Set helper, and GroupLabel is refreshed with RaisePropertyChanged. Nothing on it records whether its validation rules have been wired up. Nothing records whether a due date is required either. So callers probably either add rules twice or guess, and the view has nothing to bind a mandatory marker to. I will add two boolean properties, IsValidated and IsDueDateMandatory. Each has a backing field and a setter through Set, so a change raises PropertyChanged just as the existing members do. Sibling view models are gaining the same kind of flag, and one of them gets its own IsValidated, so the pattern stays uniform.

Both default to false. Whoever adds the validation rules has to set IsValidated, and whoever decides the due-date rule has to set IsDueDateMandatory. Those call sites still need a look. A test should check that setting each flag raises PropertyChanged with the right name, and that setting the same value again raises nothing, which is what Set usually does.